If a queued file is selected and another file is added before verifying, the first result can pair the wrong file's details with the row being hashed and removed. Verification must always hash the first queued file and report its own hash, folder, size and name.

Each verification step sets listView1.Items[0].Selected to true and relies on ListView1_SelectedIndexChanged to fill FileTextBox, textBox26, textBox30, textBox31 and the size labels. backgroundWorker3 or backgroundWorker4 then hashes FileTextBox.Text. If row 0 is already selected, setting Selected again probably does not raise the event. So when the user selects the first file and then adds another, the fields keep whatever the add left there, which is probably the new file. The worker then hashes the wrong file, while the completion still removes row 0.

The simplest fix is to call ListView1_SelectedIndexChanged(sender, e) right after selecting row 0, so the fields are always rebuilt from that row. I could clear and re-set the selection instead, but that depends on event timing. Reading row 0 directly in this spot would duplicate the handler's logic.

The test adds a.iso, selects row 0, adds b.iso and then verifies. The first result row must show a's SHA-1, "Hash is not found in base!", the folder, "100 bytes" and "a.iso". The second row must show b's hash.